When an instrument selector in a ticket, an alert or the price header searches the instrument cache by symbol with its module's combined instrument types, typing a forex cross such as EURUSD should find it. Users need to be able to pick the pair they typed from these selectors.

Selectors pass a combined InstrumentTypes mask, for example ForexSpot | Shares, to host.Shell.Instruments.BuildSearch. The problem is probably in how BuildSearch filters or indexes the cache when more than one type flag is set: it may compare the mask for equality instead of testing for an overlap, or it may pick a single symbol index per type. Either way, a forex cross may fail to match a search on its own symbol. I need to read BuildSearch and whatever it calls to find the exact cause. The fix should live in that shared search path, not in each selector, because tickets, alerts and the price header all go through it. It also must not make a single-type search any broader.

The test runs BuildSearch on the host thread with "EURUSD", ForexSpot | Shares, Tradable display mode, InstrumentFilterPassAll and ForexOptionStrategyTypes.None. It should pin down that the search returns exactly one InstrumentData and that its Symbol is EURUSD. This catches both a missing result and a duplicate that could appear if each type flag were searched separately and the results added together.